On .NET the host starts the game with only a bare object holding Main. The game's first scene in Unity also holds the text styles manager and the fonts its languages name, so .NET boots don't match the player. The host and the test boot should set up that same first scene, to get past localization and data loading.

Right now the host's Main entry does one thing before the frame loop: new GameObject("Main").AddComponent<Main>(). The test boot in GameBoot does the same. The real first scene also carries an AtomicTextStylesManager with a font slot per AtomicFontStyleId and a style per AtomicTextStyleId, plus the fonts the languages load through Resources. Without those, startup probably stops around localization, which is likely why the settings test only checks for "Localization initialized for language en_us". I'll move the scene setup into one shared static builder, so the host and GameBoot can't drift apart, and make both call it.

The fonts are engine assets, so I'll register blank Font placeholders under "Fonts/<name>" with Resources. The styles object stays inactive until its arrays are filled, so Awake sees a complete manager. Which font names the languages actually request still needs a check. The test should now confirm the log reaches "Xml data loading result: success".